Gameplay tuning numbers are hard-coded across the tank scripts: the speed boost on ice, how long a clock pickup freezes enemy tanks, and how long the tank shield lasts. Designers want each value defined once, in one shared place, so balancing changes do not mean hunting through code.

In TankEnemy three tuning values sit inline. Entering an "Ice" trigger sets tankSpeed to currentTankSpeed plus 0.7f. The freeze sequence waits AppendInterval(8) before it sets isStopTank back to false and isFire back to true. TimeProtectTank yields WaitForSeconds(10) and then calls HideProtectTank. These numbers are easy to change in one place and miss in another. I'll point them at shared entries on Constants: BonusIceSpeed, TimeClock and TimeProtectTank. A local private const in TankEnemy would be the obvious alternative, but other scripts are moving to the same shared Constants class. SpawnTank's appear delay and PopupVictory's group scores are two of them. So a per-class field would split the tuning back up.

The Constants class needs these entries, and their values must be 0.7f, 8 and 10 so behaviour does not change. TimeClock and TimeProtectTank can be int or float, since both call sites accept a float. The "10 giây" comment in the coroutine could then drift from the constant, so I should watch it. A test should check that ice speed, freeze length and shield duration are the same as before.